The batch text importer's Import method is hard to read. It spells out the full ImportResult namespace on every use while importing an unused parent namespace. It also stores the message returned by Check in a variable named "file", which suggests a path or contents. Tidy this so the code says what it means, with no behaviour change.

Today the file imports Editor.Domain.Common but uses nothing from it directly. Import's signature and the line that creates the result object both spell out Editor.Domain.Common.Import.ImportResult in full. Swapping that using for Editor.Domain.Common.Import lets me write ImportResult plainly. That is cleaner than adding a type alias, and it brings in nothing else from the parent namespace. I still need to check that nothing else in this file relied on the old using; if something did, it won't compile, which is easy to catch. The odd double space after "public" goes away as well. The other project file is getting a similar cleanup of unused usings.

The second problem is the variable that holds Check(aPath)'s return. Check returns an error message, empty or null when the file is fine, so "file" misleads. I'm renaming it checkMessage. The flow stays the same: Check still runs first because it sets fileEncoding, and a non-empty message still sets Result to false, copies the message, and returns. Nothing should change in behaviour, so existing import tests should pass as they are. A test worth having checks that a bad path returns Result false with Check's message.